The XML token IDs have misleading names. `XmlTokenId.Name` only ever marks the name of an end tag, and `TagEnd` only ever marks the ">" of an end tag. Comments also carry two IDs, `Comment` and `CommentStart`, for one token. Code that reads tokens, such as end-tag auto-completion, is hard to follow as a result. The IDs should be named after the end-tag or comment piece they represent, matching `StartTagName` and `EndTagStart`. Editor behaviour must stay exactly the same.

Right now `autoCompleteEndTagAfterStartTag` decides whether to insert a closing tag by looking at tokens after the start tag. If the reader is not already on a StartTagStart, EmptyElementEnd or `Name` token, it scans forward for one of those. Finding none returns true, so the end tag is inserted. Landing on anything other than `Name` returns false. On a `Name` token it returns true only when the token text differs from the element name. The comments here speak of "a Name token", which hides the fact that this only works because the lexer emits `Name` solely inside end tags. Renaming the constant to `EndTagName` makes that dependence explicit. The numeric value stays 12015, so the logic here does not change.

I am renaming outright rather than adding new names as aliases, which is what `CommentStart` did for `Comment`. Keeping both names is exactly the confusion I want gone. A hard rename turns every leftover use into a compile error, so nothing is missed. That means the lexer, the classifier switch, the parser terminals and end-tag lookahead, and the context provider's backward scan all move to `EndTagName`, `EndTagEnd` and `CommentStart` together. Other callers probably need the same look. Tests should confirm three things. Auto-completion still inserts when no end tag follows, is suppressed by a matching end tag, and still inserts when a differently named end tag follows. Classification and parsing of end tags and comments should also be unchanged.